Running the grid dimension command with the total measured to the building, on a plan view with no walls, floors or columns, currently crashes. It should instead create what it can, skip the overall dimension, and report that as an issue, so users are not stopped by an exception.

In GridDimensionCommand, the plan step checks whether TotalReference is Building. If it is, it passes _building!.Bounds to GridDimensionPlanner.Plan. The comment there assumes _building is always set in that mode. That fails on a view with no walls, floors or columns. There is no building geometry, so _building is null and the null-forgiving dereference throws. I'll change it to _building?.Bounds so the planner gets null bounds. The planner then probably falls back to the grid extents, the same as the non-building modes. It should still flag that no references exist at the building extremes. I prefer this over an early guard in the command because the planner already handles null bounds.

The test opens the GridDimension harness and uses view 2002. It sets Building total, vertical grids, low side, no detail and no replace. It then pins success with the exact message "1 dimensions created, 1 issues." and the single error about the bottom having no building-extreme references, with the overall skipped.